The interop wrappers, such as the delegate EndInvoke stubs and the other generated method bodies, no longer compile against the current Il2CppInterop runtime. Its il2cpp_runtime_invoke probably now returns the exception pointer as an output parameter. The wrappers need to build again, and native exceptions must still surface as managed throws.

Right now this EndInvoke wrapper fills a one-slot argument block with the IAsyncResult pointer. It then calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot `exc` by `ref`, and Il2CppException.RaiseExceptionIfNecessary turns any native exception into a managed throw. The calls in the other wrappers follow the same pattern. The failure probably comes from the runtime binding, which now declares that last parameter as `out`, so every `ref` argument at a call site is rejected. I am switching the argument to `out` at each call site. I am not keeping a local shim with the old signature, because that would add a second entry point for no benefit.

The change is at the call sites only. With `out`, the native side must assign the slot, so the existing initialisation of locals such as `exc`, `arg` or `intPtr` becomes redundant. It is harmless, so I leave it in place. Calls that pass a null argument array for parameterless methods and calls that discard a void return are changed the same way. The raise-after-invoke step has to stay directly after every call. One file also has an unused `using Il2CppInterop.Runtime.Attributes` that I am dropping. Other generated files with the same call still need a sweep. A test should confirm that the project builds and that an exception thrown inside an invoked native method still surfaces as a managed exception.